The KML we generate writes coordinates in the server's current culture. Under a locale like de-DE, LookAt longitude and latitude come out with a comma as the decimal separator, and KML clients misread them. KML numbers should always use a period, whatever the server's locale.

In this file the LookAt element gets its longitude and latitude from the centre of the envelope, computed from env's min and max values and written with plain double.ToString(). That call formats with the request thread's current culture. On a server running under a comma-decimal culture the output is something like "-117,19", which is not a valid KML number. The range value is a literal string, so it is unaffected. I am passing CultureInfo.InvariantCulture to both ToString calls rather than changing the thread culture around the writer, because the fix stays local and does not depend on how the request threads are configured.

The same pattern turns up in the other KML writers, in LookAt, Region, LatLonAltBox and LatLonBox values. Those have to be fixed together. A test should set a comma culture such as de-DE as the default thread culture and assert that the coordinate elements contain period decimals, for example <longitude>-117.19</longitude>.